Several methods in the level/entity code copy a value into a one-use local variable and then pass or return it on the very next line. This adds noise when reading the code. Each method should read more directly, and behaviour must stay exactly the same.

Right now the collect-all loop stores el.getEnts() in a local called ents and then calls AddRange on it. The renaming loops build "GroundNode"+i and "GroundLine"+i into a local called name before assigning it to Name. The lookup by entity-list name stores the result of findClosest in mr and then returns mr. None of these locals is read again, so they are only clutter. I'll inline each one at its single use. The list's own renaming does the same with "Entity_"+m_name+"_"+i, so it gets the same treatment to stay consistent. I'll keep the existing comments, including the note that naming follows list order.

Inlining keeps the order of evaluation, and each value is computed once, so names, the contents of the collected list, and the null return when no list matches all stay the same. A test should check that ground nodes, ground lines and entities are named by index as before, that the collect-all result is unchanged, and that a lookup with an unknown list name still returns null.